Across the triage pages, every survey answer sets ModifierAnswerId to the bare literal 20. Nobody reading it can tell what 20 means, and changing it would mean hunting through every page. The "no modifier" value should be named once and used everywhere instead.

This yes/no page writes ModifierAnswerId = 20 on both paths. On yes, the answer "true" goes through ReplaceSurveyAnswer and the flow moves to SurgeryDescPage. On no, it writes "false" and goes to AllergyPage. The same literal 20 appears in many other triage pages, and in the helper that builds a fresh SurveyAnswer. Comments there even say "the modifier id stays 20", which shows the value only makes sense as a magic number.

I'll replace it with (int)AvailableModifier.None from TalvaVio.Types. Adding a separate per-file constant would only spread the magic number around again. I still need to check that None really maps to 20. If it doesn't, the stored data changes. Files without the namespace need a using TalvaVio.Types or a fully qualified name. This file's usings also still need a look. Comments that mention 20 should be updated. A test should confirm that both yes and no still store a ModifierAnswerId equal to 20.